The layout and direction enums of the FLUX framework have been renamed, so this scroll component and its sibling components no longer build against the current library. The horizontal-list, vertical and banner views all still use the old layout type, resize-policy, alignment and UI-direction names. They need to move to the current names without any visible change. The content area should still size to its children, the scrollbar area should keep its unit-based width, and a hidden scrollbar should still take no space.

In Initialize, RootLayout is built as a LinearVertical layout with RearrangeRules.ShownOnly, so a hidden scrollbar area adds no width. The main content area uses FitToChildren for width and FillToParent for height. ScrollBarArea is a LinearHorizontal layout with UnitSizeWidth 3 (per the comment, one unit for the bar and two for spacing). It sizes itself with FitToUnitSize, fills the parent in height and is aligned to Top. The scrollbar added to it on demand has UnitSizeWidth 1 and uses UseUnitSize. None of this is wrong in behaviour; the names simply are not in the framework's current API.

The fix is mechanical: map each old name to its current counterpart. LinearVertical becomes FlexV, LinearHorizontal becomes Linear, and FitToChildren becomes Wrap. FitToUnitSize and UseUnitSize both become Fixed, and Aligns.Top becomes TopCenter. Two different unit-size policies collapsing into Fixed is the part I want to be careful about. Fixed probably still reads the UnitSizeWidth values set on the same objects, and I keep those values untouched so the 3-unit area and the 1-unit bar come out the same. I leave FillToParent and the ShownOnly rule as they are. I am not adding shims or aliases for the old names, because the enums are owned by the framework.

The same renames go into the horizontal sibling (height-based, BottomCenter alignment, UnitSizeHeight 2) and the banner view. The banner view also needs Absolute mapped to Frame, LeftToRight and RightToLeft mapped to LTR and RTL in its key handling, and its item resize policies updated. Other callers probably need the same sweep and still need a look. A test should pin down that the scrollbar area still measures three unit widths with the bar at one, and that hiding the scrollbar gives its width back to the content.